At startup, the batch reads the previous run's dates (VALUE1 for masters and customers, VALUE2 for sales) from SNAME. That lookup should always read the control row for company 1, main 998, sub 1. Right now it may pick the wrong row or find none, so the incremental dates come out wrong.

Right now Main builds the SNAME query by joining strings. It uses objVAL.mintKaisya for KAISYA and clsVAL.mclsVAL.SW_P_M998 and SW_P_S1 for MAIN and SUB. At this point the only thing set on objVAL is mstrProcMode. So mintKaisya is probably still at its default, and whether the shared clsVAL.mclsVAL constants hold the right values here also needs a look. Either way the WHERE clause can miss the control row. The code would then keep whatever mintS_DateBfr and mintS_DateBfr2 already held and not load the last-run dates.

I could move the setup of mintKaisya and the constants earlier. But the row this lookup needs is fixed, so I'll write KAISYA = 1, MAIN = 998, SUB = 1 straight into the SQL. That keeps the startup read independent of when those values get set. The NVL defaults and the Rows.Count > 0 check stay as they are, so a missing row or a null value still falls back safely. Other code that builds this key from the constants may have the same timing issue and needs a look. A test should check that, with the control row present, VALUE1 and VALUE2 land in mintS_DateBfr and mintS_DateBfr2 before anything else sets up objVAL.